Under Mono, the Extras tab's property grid does not show the "Ausgänge" category, so users cannot see or edit the switchable outputs (ports) there. The category and its port settings should appear under Mono just as they do on Windows.

The Ports property of this settings class sits in Category("Ausgänge") and also has DisplayName("Ausgänge"). Mono's PropertyGrid drops a category that holds a property with the same name as the category, so the whole category, and with it the port list built by CopterPortListConverter2, vanishes from the Extras grid. The other settings classes declare their Ports the same way, so I give all of them the same fix. Renaming the category or the label would change what users read. Appending a trailing space to the DisplayName looks identical on screen and keeps the names distinct. A comment explains the space so nobody "cleans" it away.

A test should take the Extras grid, walk up to its root item, and assert that the "Ausgänge" category exists and lists the nine ports. Focusing that grid's value box and then disconnecting also uncovers a Mono crash when tab pages are cleared. So I move the active control to the tab control first and test that reconnecting still works.